When the server's JSON reply has no error_code, the response check throws a NullReferenceException instead of returning a status code. A missing error_code should count as a server rejection in this client and its sibling web-client classes.

After deserializing, the code calls this.arResponse.error_code.Equals(API_RESPONSE_VALUE_SafeErrorCode). If the field is absent, error_code is null, so calling Equals on it throws. That happens after the try block, so the exception reaches the caller instead of becoming a code like ERRORCODE_Failed_ServerRejected. The same pattern appears in several sibling classes, including the not-found and unused-number checks, so they all need the same fix.

I will swap the receiver and call Equals on the constant, passing error_code as the argument. A null argument then compares unequal and falls into the existing rejection branch, which logs the null as an empty value. An explicit null guard would also work, but the swap is a one-line change that reads the same everywhere. Moving the check inside the try would misreport the case as ERRORCODE_Failed_GetResult. The stale comment needs updating. A body that deserializes to a null arResponse is a separate case that this does not address and still needs a look. Tests should check three cases: a reply without error_code returns ERRORCODE_Failed_ServerRejected, "0" still passes, and any other code is still rejected.